When a vulnerability's probability comes from its P and D parameters, the fuzzy risk result is wrong: most combinations collapse to zero. Also, a NaN average risk on the insert path shows the raw text instead of "-". Both should give correct, consistent output.

When the probability is taken from the P and D parameters, it is computed as (vuln.P_parameter + vuln.D_parameter) / 8. Those parameters are probably integers, so the division truncates. P = 3 and D = 5 still give 1.0, but any smaller sum gives 0, and that distorts the fuzzy input. Dividing by 8.0 forces floating-point division and keeps the intended scaling. The NaN check on the insert branch compares Fuzzy_Logic_Average_Risk with "не число" using an ordinary space. The Russian-culture NaN text probably uses a non-breaking space, so the check never matches and the raw text leaks through instead of "-".

I am writing the non-breaking space as \u00A0 so it stays visible in the source. The update path needs a look to confirm it compares the same text. Tests should check that a sub-maximal P+D gives a fractional probability, and that a NaN result shows "-" on both the insert and update paths.